On the sprayer options selector, choosing the transistor or H-bridge configuration with no vehicle opens the guided-vehicle configuration screen instead. The third and fourth of the six configurations that the selector offers are wired to the same screens as the first two, so the "no vehicle" setups cannot be configured at all from this menu. Each of the six choices should open its own configuration screen, with the two "no vehicle" entries opening their no-vehicle transistor and no-vehicle H-bridge screens. Operators running without a guided vehicle need this to set up their sprayer correctly.

Right now `ModeloApresentacaoOpcoesSeletorSprayer` derives from `AplicativoSprayer` with six type arguments and takes six factories, `fabrica0` through `fabrica5`, in the same order. The class summary says the base hands out screens in the order of those factories, so that order has to match the type arguments. The first two slots are the transistor and H-bridge guided-vehicle models, and the last two are the guided-vehicle 3D models. Slots three and four, however, repeat `ModeloApresentacaoConfiguracaoPulverizacaoTransistorVeiculoGuia` and `ModeloApresentacaoConfiguracaoPulverizacaoPonteHVeiculoGuia`, and `fabrica2` and `fabrica3` are typed to match. Whatever should sit in those positions, the selector can only ever build guided-vehicle screens there.

The cause is plain: the types that belong in those two positions were never named. The `TransistorVeiculoNenhum` and `PonteHVeiculoNenhum` namespaces hold `ModeloApresentacaoConfiguracaoPulverizacaoTransistorVeiculoNenhum` and `ModeloApresentacaoConfiguracaoPulverizacaoPonteHVeiculoNenhum`. The fix is to put those two models in the third and fourth type arguments and retype `fabrica2` and `fabrica3` to `Factory<PresenterBase<...VeiculoNenhum, SessaoDoDispositivo, Void>>`. The call to the base constructor already passes the factories in positional order, so it stays as it is. I also add usings for the two new namespaces.

I could instead leave the generic signature alone and swap in different factory instances at registration time. The types would not allow it, though: a factory that produces the no-vehicle presenter cannot be passed where a guided-vehicle presenter factory is expected. Fixing the type arguments is also the only change that keeps the documented rule, that factory order matches the type arguments, true. I will not reorder anything else. Moving the 3D slots would shift every index the base relies on, and it probably relates to how the selected configuration number is mapped.

While I am in the file, the long list of `Solribex.Maquina...` usings (Options, EventosTs, EventosWls, Informacoes, Logs, SessoesPulverizacao) seems to serve nothing in this class. Several of them are duplicated across the `Configuracoes.ModuloMaquina` and `ModuloMaquina` namespaces, which risks ambiguous names. I drop those and keep the messaging, the `SessoesDoDispositivo.Dados`, and the presentation usings. If something turns out to rely on one of them, the build will show it immediately.

Other code has to follow. Whatever resolves this class, whether a container registration or manual construction, must now supply factories for the two no-vehicle presenters instead of reusing the guided ones. That wiring still needs a look, because a container might otherwise fail to resolve the new factory types at runtime rather than at compile time. I also want to check that the no-vehicle models really take `SessaoDoDispositivo` as input and `Void` as output, as `PresenterBase` requires here. The other six-slot users of `AplicativoSprayer`, if there are any, should be checked for the same copy-paste mistake.

A test should pin down the mapping. For each of the six selector choices, it should assert which presentation model type is pushed onto the navigation controller. In particular, the third choice should push the transistor no-vehicle model and the fourth the H-bridge no-vehicle model, while the first, second, fifth and sixth keep their guided and guided-3D models. It would also help to check that the no-vehicle screens are started with the device session, so the input still flows through.